Every service address the app talks to (the wiki parse API, the app API for article of the day and promos, the backend API, the portal pages, and the site base used for links and images) is hard-coded to production hosts, often as repeated literals. There is no way to run the app against a local or test server. Setting a RENVEDOR_SERVER environment variable, for example to a local address with a port, should send all of these requests to that server instead, keeping each path. With the variable unset, behaviour must stay exactly as it is now.

In this file the production host is written out in several places. The article-of-the-day request uses a literal app-api URL. The parse request uses a literal api.php URL. `StripDomainFromArticleUrl` strips two literal site prefixes, one with www and one without. The missing-title branch decides whether to offer a navigate link by checking `id` for the bare wiki domain. None of these can be redirected. `Constants` already holds `ApiBaseUrl`, `WikiMediaBaseUrl` and `WebsiteBaseUrl`, but as `const` strings they cannot depend on anything at runtime.

The override only needs to replace scheme and host, so one variable is enough for a single local server that serves every path. I am turning the constants into `static readonly` fields that read RENVEDOR_SERVER, trim any trailing slash, and rebuild each URL as server plus the original absolute path. I am adding `WikiSite`, which is the bare domain normally and the server's authority (host and port) when overridden. The missing-title check uses it, so a local `id` still gets a navigate link. Here, the two request URLs use `ApiBaseUrl` and `WikiMediaBaseUrl`, and the www prefix strip uses `WebsiteBaseUrl`. The non-www literal prefix stays as it is. The same swap is needed in the promo loader, the content transformer, the subscribe and onboarding calls, the portal page views and the navigation host check, which needs `BackendApiBaseUrl` and `PortalPagesUrl`. The error type assigned here becomes `ArticleViewErrorType.ErrorCode`, which probably follows an enum rename elsewhere that I still need to confirm.

Tests should pin down that with the variable unset every URL matches the old literals exactly. With it set, including a trailing slash, the host and port should be replaced while paths such as /app-api and /api.php are kept, and `WikiSite` should carry the port.